Closing the playlist dropdown or the subcategory dropdown makes the page layout jump. This happens when an item is picked, when delete mode is entered, and when the normal playlist view is rebuilt, because the closed list stops taking up room. The dropdowns should disappear but keep their space, so the surrounding controls stay where they are while the user works with the playlist.

In the item-pick handler the code closes `dropdown_list_subcate`, and in the branch that enters delete mode and the shared tail that rebuilds the playlist items in normal mode it closes `ply_dropdown` and `dropdown_list_subcate`, in each case by setting them to `Visibility.Collapsed`. It also clears `b_subcate_dropdown_click`, and in the latter two places `b_dropdown_click` as well. Collapsed removes an element from layout, so whatever is arranged around these lists probably reflows every time they close. That reflow is the jump. Switching these closes to `Visibility.Hidden` makes the lists invisible while they still reserve their size.

I leave `del_canvas` as Collapsed. It is a separate panel that should give up its space when delete mode ends. The flag resets and the early return in the delete branch stay as they are. The open paths and any toggle handlers that close the lists by clicking the header again still need a look, so every close path uses the same state and the layout doesn't vary by route. A check should confirm that after picking a subcategory, entering delete mode, and returning to normal mode, the neighbouring controls keep their positions. It should also confirm that the flags are false, so the next click reopens the list.